The folder sync rights parser rejects combinations that make sense and accepts ones that contradict each other. "ASD RSFT" is refused as ambiguous, yet "ATD RSFT", where a source delete both spreads to the target and gets restored from it, passes. The same mix-up affects RTFS. The conflict checks should reject only real contradictions, so valid rights strings load.

In the second pass over the tokens, RSFT throws if AllowSourceDelete is set, and RTFS throws if AllowTargetDelete is set. That pairing is backwards. AllowTargetDelete means a delete on the source side may be carried out on the target. RestoreSourceFromTargetIfDeleted means that same source-side delete should be undone by copying back from the target. Those two give opposite answers to one event, so RSFT has to clash with ATD. By symmetry, RTFS has to clash with ASD. ASD with RSFT is coherent: the target may lose items to source deletes, and the source is refilled when it loses them.

The fix is to swap the flag each case checks and update the message text and the comment example to match. I keep the second pass as it is, since it already makes the check independent of token order. A test should confirm that "ASC ATC ASD RSFT PPT" parses, that "RSFT ATD" and "ATD RSFT" both throw FormatException, and the mirror cases for RTFS with ASD. Saved tasks or settings that use the old rule probably need a look, because strings that used to fail now load.